In the UI extension component, the cached tk2dUIItem field is named `i`. That reads like a loop counter and is hard to follow in the startup and click-wiring code. Give it a descriptive name so the tutorial gating, lock icon and click handler read clearly. Behaviour must stay the same.

The component keeps a private tk2dUIItem in a field called `i`. It fills it with GetComponent in the setup method. When CannotBeStartedWithoutTut is set, it sets the field's enabled state to TutorialState.Completed. It shows Lock when the item is not enabled. It also attaches an OnClick handler. A one-letter name for a long-lived field looks like a loop index, and the reader has to scroll back to see that it is the UI item. Renaming it to `item` matches the type and reads naturally in `item.enabled` and `item.OnClick`.

This is a pure rename, so every use in this class has to change together: the declaration, the GetComponent assignment, the enabled assignment, the Lock.SetActive call and the OnClick subscription. The field is private, so nothing outside the class should depend on its name. It is probably not serialized, since it has no SerializeField attribute, but that is worth a quick check. No tests are needed beyond confirming it compiles and that the lock and click behaviour do not change.